The property setters in the certificate class validate their input against a length limit held in a local variable called `num`. In the certificate-code setter the parsed result is held in another called `num1`. These names say nothing about what they hold. A reader has to trace each one to the exception message to learn that it is the maximum digit count or the maximum character count. I want these locals renamed so each one states its meaning. Nothing else should change: the same limits, the same checks, the same error messages, the same stored values.

Each setter in this class follows the same shape. It declares a local `int num` set to a limit: 4 for `CodCertificado`, 100 for `NombreDescriptivo` and `Contrasena`, 50 for `NumeroSerie`, 200 for `EmitidoPor` and `EmitidoPara`, and 9 for `RutPara`. It treats null or the string "null" as `DBNull.Value`, rejects an empty string, and compares `value.ToString().Length` against the limit. When the check fails it throws an exception whose message joins `num.ToString()` with "dígitos" or "carácteres". `CodCertificado` also parses the text into `num1`, rejects values below zero, and stores it.

The problem is readability, not behaviour. The name `num` is reused for two different ideas, a digit count and a character count. `num1` looks like a sibling of `num` when it is really the parsed certificate code. The comment on `CodCertificado` already has to explain that the length check runs on the raw text before parsing, so "0012" passes as 12 and the real upper bound is 9999. Cryptic names make that kind of reasoning harder to follow.

I'll use `maximoDigitos` where the limit is described to users as "dígitos", which means `CodCertificado` and `RutPara`. I'll use `maximoCaracteres` where the message says "carácteres", which covers the name, serial number, issuer, recipient and password setters. Matching the local's name to the wording of its message keeps the code and the user-facing text in step, and the names stay in Spanish like the rest of the class. `num1` becomes `codCertificado`, since that is what it holds once parsed. The code suggests another route: lifting the limits into shared constants or a common validation helper, because the setters are nearly identical. That is a bigger structural change with its own risks around the differing null and empty handling in each setter. Plain renames inside each scope keep this change mechanical and easy to review.

The edge cases are the ones a rename can break. Every use of the old name inside a setter has to be replaced, including the `ToString()` call that builds the message. Otherwise the code either fails to compile or, worse, still compiles against a surviving declaration. The `RutPara` setter goes on past its length check into a block I am not touching here. I need to look at whether that later code refers to `num` and make sure it follows the rename. The compiler would flag a dangling reference, but I'd rather catch it by reading. The new `codCertificado` local must also not clash with the `_CodCertificado` field or the property; the case and underscore differ, so it doesn't. The limit values themselves and the existing comments stay exactly as they are.

Nothing outside these setters needs to change. The locals are private to each accessor, so no caller can see the rename. Every message string builds the same text from the same integer.

A test should fix the behaviour in place so any slip shows up. For each property, a value exactly at the limit is accepted and one character over throws with the unchanged message, for example "El código del certificado no puede tener más de 4 dígitos." and "El número de serie no puede tener más de 50 carácteres". For `CodCertificado`, "0012" stores 12, and a five-character input is rejected by the length check. For `RutPara`, dots, commas, dashes and spaces are stripped before the 9-digit check.